Today the options leave the company name, phone and contact person null until the user enters them. The registration should keep treating only an unentered city or e-mail as missing. The never-entered contact person and phone should read back as empty strings, so saved settings and the request carry "" rather than null.

Right now UserOptions leaves CompanyName, CompanyCity, CompanyEmail, CompanyPhone and Ansprechpartner as null until the user enters them. The summary says they stay null because the registration asks for them. Only city and e-mail need that unentered-versus-empty difference, because the registration prompts for those. Name, phone and contact person being null just means null values flowing into whatever builds the request. I give those three a default of "" and leave city and e-mail without an initializer, so null still means "not entered" for them. I also update the summary to say which fields are which. I could coerce the null values at the point the request is built, but the defaults keep the distinction in one place, the options class.

The existing round-trip test already checks that an empty CompanyEmail comes back as "" and that an unset CompanyCity stays null. I add a check that the never-set Ansprechpartner and CompanyPhone read back as "". That should pin down that the save and load path keeps these defaults and does not turn them back into null. I reword the test's comment to match. CompanyName is set in the test, so its new default is not exercised there.